When a data type is deserialized from JSON, its "validations" list gets dropped and Validations comes back null. Rules such as a range check with a localized message are silently lost. Deserializing a data type should keep its validations, each with its type, param and message.

The data type model stores validations in the private field _Validations, which has no JsonProperty attribute. Json.NET skips private fields that lack one, so deserialization never fills it. Validations stays null unless code in that class sets it, and the "validations" array in the JSON is ignored. The fix that fits the field's own comment is to mark _Validations with JsonProperty("validations"). That way Json.NET writes into the existing backing field and I don't have to turn it into a public settable property. I'll also rewrite the comment, because it would otherwise state the opposite of what happens.

I'll add a test that deserializes into IDataType through Serializer.DeserializeInto, with one range validation. It should assert that the Type is "range" and that the nested Message.Asset reads "Too low". That pins down both the list itself and the nested message mapping. Whether an IDataType instance resolves to this model class probably depends on existing resolver setup, and I should confirm that.